The lift setting page (page 3 of the lift configuration form) shows one room table per building, and a project with many buildings, floors and rooms means long scrolling to find a room's row. I need a way to pick a building, then one of its floors, then a room name, and jump straight to that room: scroll to its table and select its row. The choices should list only buildings that have a table on the page and floors that have rooms. The room tables must still fill the rest of the page and resize with the form.

Today, entering the lift setting tab calls `UpdateDefaultSetting` and `DrawUI(100)` on `liftSettingEachRoomDataPresent`. The user then moves through the tables with `vScrollBarDevicesSetting` and `hScrollBarLiftSettingEachRoom`, whose handlers pass the scroll values to the presenter. There is no way to go to a given room. `pnlLiftSettingEachFloor` sits at the top of the tab, and `InitializePage` places the panel at (3, 3) with size 1098×540, anchored on all four sides.

I'll put a row of three labelled drop-down lists and a Search button across the top of `tabLiftSetting`. I'll push the panel and the vertical scroll bar down to y = 32 and shorten them to 511 so the row has room. A small helper will place each label/combo pair at a given x and add both to the tab, so the three pairs line up without repeating the same setup code.

One trap is the anchors. A control keeps the distances to the page edges that hold when it is added or positioned. `InitializePage` currently sets `tabPage.Size` only after the panel and scroll bars are added. That means the bottom and right distances are measured against whatever size the page had before. I'll set the page size first. Then those distances, and the ones from the new bounds, are measured against the real 1124×564 page.

The lists have to chain. When the tab is entered, I fill the building list from `mapBuildingLiftSettingCurrentProject`, keeping only entries with `NumberOfFloor > 0`, since those are the buildings that get a table. I select the first one if any exist. Choosing a building lists the distinct `FloorNumber` values of its `MapRoomProperties`. Every listed floor comes from an actual room, so choosing a floor always yields at least one room name, and I can select index 0 there without a check. Search only runs when a room is selected, which covers a project with no buildings: nothing is listed and the button does nothing.

To find the row, I follow the convention in `LiftSettingIndividualForm`: the room number is the last two digits of the room name, and that is what the tables match on. So Search passes the building name, the floor (cast from the selected item, which holds the boxed `FloorNumber`), and that number to the presenter. The presenter needs an `OnSearch(building, floor, room)` method that scrolls to the building's table and selects the room's row. I still need to check how it maps a building to its table index and whether it moves the scroll bars so they stay in step with the panel.

For the test, I'll reuse the flow that reaches page 3 with two buildings configured. I'll set the building combo to "B", call `btnSearch_Click`, and assert that the first cell of row 0 in `arrayOfLiftSettingRoomAllLiftControl[1].dgvLiftData` is selected. That pins down the whole chain: the building list is filled on entering the tab, selecting the building cascades to its first floor and first room, and the search reaches the right table and row. The existing individual-form assertion after it confirms that the rest of the flow still works.